The drawing settings list's template selector spreads each row kind across four places: a view-type number, a case in the type lookup, a case in the layout lookup and a case in the holder lookup. Adding or reordering a row kind means editing all of them and keeping them in step by hand. A slip produces a row with the wrong layout or holder, which is hard to spot. I want each row kind declared once, with its test, layout and holder together. Every existing row, its numbering and the fallback behaviour must stay exactly as they are.

Today DrawingItemTemplateSelector keeps seven private constants, HeaderTypeId through MagnetTypeSelectorTypeId, numbered 0 to 6. It uses them in three separate switches. GetItemViewType tests the view model against the header interface, level, switch, price, color-and-opacity interface, DrawingNumberParameterViewModel<int> and magnet type selector, in that order. GetItemLayoutId maps the number to a Resource.Layout id. GetViewHolderCreator maps it to a lambda that builds the matching item view. Anything unmatched goes to Fallback(). Its view type is shifted up by FallbackTypeOffset, which is 100, and shifted back down for the other two lookups. With no fallback selector, Fallback() throws ArgumentOutOfRangeException.

The three switches carry no structural link between them. Each row kind is one fact written four times, so a new row kind or a renumbering can easily leave one switch out of step. I want a single table with one entry per row kind. Each entry pairs the match test, the layout id and the holder factory, and the view type is the entry's index. The switch statements suggest an alternative: keep the constants and tidy the switches into expressions. That still leaves four places to edit, and I don't think it is worth it. A dictionary keyed by Type doesn't fit either, because two of the tests are interfaces and one is a closed generic type. Matching has to be "first entry whose test passes", not an exact type lookup.

With a table, GetItemViewType becomes Array.FindIndex over the entries, falling back when the index is negative. The two reverse lookups index straight into the table when the number belongs to this selector. A small range check covers that: non-negative and below the table length. Otherwise they hand off to the fallback with the offset subtracted. Order now carries meaning, and I keep the entries in the old switch order. A view model that satisfies two tests therefore still gets the same type. The indices come out as 0 to 6, the same numbers the constants had, so any recycled view state keyed by view type behaves as before.

I check the edges against the old behaviour. Previously any number outside 0 to 6 reached the default branch, including a negative value or one between 7 and 99. It was then passed to the fallback minus 100. The range check does exactly the same, so those inputs still go to Fallback() with 100 subtracted. A null fallback still throws ArgumentOutOfRangeException on every path. The offset only stays collision-free while the table has fewer than 100 entries. That is far off, and the class summary should state the index-as-view-type rule.

A few practical points still need a look. The table uses a collection expression and named tuple elements, so the project's C# language version must allow them. Primary constructors elsewhere in the codebase suggest it probably does. The System namespace must be in scope for Array and Func, which it already appears to be because Func is used. FindIndex with a capturing lambda allocates a little per call. Over seven entries that cost is negligible next to inflating a row.

A test should pin down the mapping for one view model of each kind. It should check the view type 0 to 6, the layout id and the holder type produced. An unknown row with no fallback should throw ArgumentOutOfRangeException. With a stub fallback, the view type should be the fallback's plus 100, and the layout and holder lookups should pass the original number back down.